When the batch delete of vouchers made from imported business bills fails, the work is rolled back and logged, but the caller is still told it succeeded. The page should report the failure with a clear message, so users do not believe vouchers were removed.

The method builds one SQL batch. It fills #TempId, deletes from tables such as Ac_Bill_Voucher_Distribution for those voucher ids, then drops the temp table. It runs all of this inside DbManger.Ado.BeginTran. If anything throws, the catch rolls back and calls LogTools.Error with "单据批量引入凭证异常-批量删除凭证异常". It then falls through to the final return of new ObjResult<bool>(true). So a rolled-back delete reads as a success. The comment above the try even says the method still returns true.

The fix is to return ObjResult<bool>.Error("批量删除凭证异常") from the catch, right after the rollback and the log call. The success return at the end stays for the normal path. I keep the detailed exception in the log and give the client only a short message. I also reword the comment so it describes the new behaviour.

A test through BusinessBillVoucherImportBatch.gspx.ajax/BatchDelete with no SQL Server behind it should pin this down. The body should contain "data":false and the message. I still need to check that the page passes the error result through as it is.